The screen-transition overlay used across the game is still called `ZtmlPanelGui`. The name is unclear and says nothing about what the panel does, which is fade the screen in and out between states. We want it renamed to `FadePanelGui` everywhere it is held or injected: the episode menu controller, all the puzzle controllers and their shared base. This should change no behaviour. It only makes the code easier to read and follow.

Today `EpisodeMenuController` receives a `ZtmlPanelGui` through its constructor. It stores it in a readonly field of the same name and calls its `OnUpdate(elapse)` every frame, right after `EpisodeBoxContainerGui.OnUpdate`. The puzzle controllers (Puzzle1, 2, 3, 4, 6, 10 and probably the rest) take a `ztmlPanelGui` parameter and pass it straight to the `PuzzleController` base constructor. The type name is opaque. Since this panel drives the fade between screens, `FadePanelGui` states its purpose. I am renaming rather than adding an alias or wrapper type, because a second name for the same panel would only add confusion.

In this controller I rename the field, the constructor parameter and the `OnUpdate` call. Argument order and behaviour stay as they are. The class itself, its file, the base `PuzzleController` and its field, and whatever constructs these controllers (probably a state factory or DI setup) must be renamed in the same pass, or the build breaks. Parameters pass by position, so callers only need the new type name. I also need to check for scene or prefab bindings and serialized references that use the type name by string, since the compiler won't catch those. No new test logic is needed beyond a successful build and a check that the episode menu and puzzles still fade as before.